The player-flow tests in JobTests carry numbered prefixes (J1_ through J12_), and the class comment points readers to a separate jobs list in a shared document. That ties the test names to a numbering kept elsewhere. If the list is reordered or a job is added, the names go stale or mislead, and a reader has to open the other file to see what a test is about. I want each test named only for the player action it covers, and the class comment to say the same thing in its own words, with no reference to an outside document.

Today every fact in JobTests has a name like J4_LevelUpPushesTheBlocksUpAndFillsRowZero. The part after the underscore already tells a reader what the test covers. The J-number prefix only means something next to the jobs list that the class comment points at, ../shared/JOBS.md. So each name carries a second, outside index that has to stay in step with that document. If a job is inserted or reordered there, the numbers drift and J7 no longer means job seven. A reader scanning test output also sees a number that tells them nothing by itself.

The cause is the coupling itself, not any one test. The fix is to drop the prefix from all twelve names and rewrite the class comment so it describes the intent: one short test for each thing the player can do, played as a player would. I keep the phrase "played as a player would", because it states the style of these tests. They drive the game through Start, Drop, Prefs and console input rather than poking internals.

I could keep the numbers and just refresh the comment, or move the mapping into a trait or attribute. Both still keep an outside index alive, and nothing in the tests needs one. The descriptive halves of the names are already unique and readable, so stripping the prefix is the smallest change that removes the dependency. I leave the descriptive wording as it is so the history of each test stays easy to follow.

I need to check that no two names collide once the prefixes are gone. Reading them, each is distinct, from StartShowsAFreshBoardAndTheLastHighScore through AKeyStopsTheFallingBlockInItsCell. The test bodies do not change at all. The FullBoardButOneCell constant, the Prefs and Saved helpers and the console redirection in the back/quit test stay as they are. Test ordering in xUnit does not depend on method names in a way these tests rely on, though I probably want to confirm that nothing filters tests by the J-prefix.

Other places may refer to these names: CI filters, scripts that run a single test by name, or the shared jobs document itself, which might list test names beside each job. I still need to search the project for "J1_" style references and for JOBS.md. If the document lists test names, it either needs updating or it simply stops being the reference for these tests. No other code file should need edits, since the methods are only discovered through the Fact attribute.

No new test is needed. The change is a rename, and the existing assertions pin down behaviour exactly as before. What I verify is that the suite still discovers all twelve facts and they pass unchanged. The count should match the earlier one, so that no test is lost to a typo that leaves a method without a Fact.